The coastal flocks-and-schools example shows flitters being flushed and herds drifting, but it never shows a migrating flock. Anyone reading its output cannot see a migration pass the craft or how a swarm moves over time. Flitter migration heads toward the equator and does nothing at the equator itself, so the demo needs to run somewhere a migration can start. The wanted outcome is to report that start, then the swarm's state at each sampled moment.

Today FlocksAndSchools calls Host.Fly with latitude 0. It tests the nearest flock and a school, reports trees and drawn ground, and finds the flitter herd centre to threaten it. Then it prints the flitter and lumenfin herd lines every 15 s over five samples. Migration flocks fly toward the equator but not at it: TestMigrate returns a message ending "is at the equator here)" when the craft sits at latitude 0. Sending a flitter migration from the current spot would show only that refusal. So I move the flight to 25 degrees north and say so in the heading. I send the migration with TestMigrate("flitter", craft, 600, 100) and print its result, which should be "swarm sent". Inside the loop I print TestSwarm(craft, false) under each herd line, so the reader sees the swarm moving alongside the herds.

Moving the spot has knock-on effects I need to check. The example is framed as by the coast, and the lumenfin school probably needs water near the craft, so I should confirm that 25 degrees north still yields a school. The tree and drawn-ground report will now describe a different place, which is fine. I have not pinned down what the fourth migration argument means; I pass 100 here, while the unit test passes 0. The test should pin four things: the equator refusal, the refusal for a species with no migrationFlock such as strider, "swarm sent" at 25 degrees, and about 90 m of travel over 10 frames with latitude dropping.